In the start scene's stage-button loop, two local names mislead readers. The button GameObject is called `tmp_btn`, which looks like a sibling of the sprite fields `tmp_btn_open` and `tmp_img_lock`, and `_img_btn` actually holds a `Button`. Rename them to match what they hold, with no change in behaviour.

Today, for each stage, the loop reads `stt_st{n}` from PlayerPrefs and finds `btn_st{n}`. It takes that object's `Image` to set a sprite and its lock child's sprite, then makes its `Button` non-interactable. The GameObject is named `tmp_btn`, so it is easy to confuse with the `tmp_btn_open` sprite assigned a few lines later. The `Button` component is named `_img_btn`, which suggests an image. I am renaming the GameObject to `obj_btn`, in line with the `obj_` prefix I am giving most GameObject locals in the other scripts, and the component to `_btn`.

I am leaving `img_tmp_btn` alone to keep this cleanup narrow, even though it is also named awkwardly. Both locals are scoped to the for body. I still need to check the rest of the stt branches between the two edited spots for any other use of `tmp_btn`, so nothing is left pointing at the old name. There is no logic change, so a successful compile plus a check that the stage buttons still get the right sprites and are still disabled is what a test should pin down.